The server socket class no longer builds against the current custom-socket and socket-wrapper types. Its class-reference type still derives from a parent meta class under an old, unclear name. Its constructor also creates the wrapper through a null argument of a type the wrapper probably no longer accepts. I want the class to compile again. A new server socket should still get a wrapper that starts without an underlying socket, and its class reference should still point to the custom socket's meta class as its parent.

Today the TEDBServerSocket constructor builds FServerSocketWrapper by passing null cast to System.Object[]. It then hands that wrapper to InitSocket, so the base class and the accessors share one object. The nested TEDBServerSocketClass derives from TEDBCustomSocket.lc and sets FClassParent to TEDBCustomSocket.lc.ahq. Those names are unclear, and the meta class now goes by CustomSocketMeta with a static Instance. So the base type and the parent reference have to follow that rename. If they don't, ClassParent on the server socket's class reference would not resolve to the custom socket's meta class. The cast on null has to stay, because the wrapper probably has more than one single-argument constructor and a bare null would be ambiguous. I'm switching it to System.Net.Sockets.Socket so that the overload taking an existing socket is chosen with no socket. I'm also dropping the Borland.Delphi.System import, which is probably no longer needed here, as in the sibling units.

A test should construct a TEDBServerSocket and confirm that the wrapper exists and is the same object the base class received. It should also check that TEDBServerSocketClass.Instance reports CustomSocketMeta.Instance as its class parent.